Unit.Parse mishandles two inputs. A string with leading or trailing spaces is not trimmed. A token with an exponent, such as "m^2", loses its unit name and keeps only the power. Surrounding whitespace should be ignored, and "m^2" should parse as m squared, not fail or come out wrong.

Parse calls s.Trim() but discards the result, because strings are immutable. The whitespace stays, and the IndexNotOf check against validchars then sees it. Whether a space counts as valid depends on validchars, so this probably either rejects padded input or leaves stray spaces in tokens. The fix is to assign the trimmed value back to s. The exponent branch is also broken. It replaces token with everything after '^' and then parses that as the power. As a result, the unit name before the caret is thrown away, and the later code that looks up token gets "2" instead of "m".

I'll parse the power from the substring after '^' and set token to the part before index i, so the name survives. A side effect is that the FormatException message for a non-positive power will show the name rather than the digits. That still reads sensibly. Tests should cover padded input like " m " and "m^2" (name m, power 2). They should also check that "m^0" and "m^x" still throw FormatException.